In the colour-picker swatch popup, the "start at full opacity" reset armed on opening stays armed after the popup closes. A later colour change made outside the popup then jumps to Alpha 100. Only a swatch that has no colour should keep that behaviour.

At present PopUp_Opened sets IsReset to true so that the first colour picked inside the popup starts at full opacity with Alpha 100. Nothing clears that flag when the popup closes. If the user closes the popup without picking, or picks a colour that does not consume the reset, the flag survives. The next colour change made elsewhere then treats itself as a fresh start and overrides the alpha the user already had. The closing handler already restores SelectedColor and Alpha to initialColor and initialAlpha in one branch, and it then hides the swatch when Alpha is 0. That makes it the natural place to end the reset's lifetime.

I will set IsReset to Alpha == 0 at that point, after the restore and before the hide check. A swatch with no colour keeps the reset, which matches what AlphaChanged probably does when alpha reaches zero. Every other swatch drops it. Setting IsReset to false outright would break the colourless case, so I rule that out. AlphaChanged still needs a look to confirm it arms the flag on zero. A test should open and close the popup without choosing a colour, then change the colour and check that the alpha is kept. It should also check that a swatch at Alpha 0 still starts at 100.